Several test fixtures each define their own private helper for making silent audio clips, and every copy differs a little. PuzzleTests2 has a single-clip array at 22050 samples, PuzzleTests3 has unnamed "Clip i" clips of 4410 samples, and SceneStateTests builds clips of a given length. Other tests call AudioClip.Create inline. I want one shared way for every test to get a named silent clip, or a batch of them, with a consistent length. That removes the duplication and makes the clips in a scene easy to tell apart by name.

In this file the private Sound(name) returns a one-element array holding an AudioClip of 22050 samples at 44100 Hz, which is half a second. It is used for the painting limb sounds, the pottery good and bad placement sounds, and the jigsaw placement sounds. The same job is done differently elsewhere. PuzzleTests3's Clips(count) makes 4410-sample clips with generic names. SceneStateTests has a private Sound(name, seconds) that returns a single clip, so the same helper name has a different shape in each file. InventoryTests writes out a five-second clip by hand.

The base class GameTest already holds shared scene helpers such as Child and Asset, so I'll put two protected static helpers there. The first is Clip(name, seconds), which returns a single silent mono clip at 44100 Hz. The second is Sounds(name, count), which returns that many 0.5 s clips. In this file each call becomes Sounds(name, 1), which keeps the array shape these fields expect and keeps the current half-second length. PuzzleTests3's clips grow from 0.1 s to 0.5 s. That probably matters little because the puzzle fields there only need something to play, but the Simon sequence tests should still be checked for timing assumptions. I considered keeping a private Sound wrapper in this file, but it would leave the same name meaning different things across fixtures.

One edge case matters: the Sounding(name) check finds a GameObject by clip name. Every clip from Sounds(name, count) shares the name, so existing name lookups like "Bad" and "Good" keep working. The existing tests cover this. The pottery and jigsaw sound assertions should still pass unchanged, and the SceneStateTests checks that rely on clip length, such as a 2-second drip, still get exact lengths through Clip.